AudioManager pulls in the whole Core_Merge namespace with a using directive just to call SaveLoad.SaveUnlocks. We want its calls into the Core_* namespaces fully qualified instead. Then each dependency is visible where it is used, and no short name clashes across modules.

Right now AudioManager opens Core_Merge with a using directive. The only call into it I can identify is SaveLoad.SaveUnlocks(), from both ToggleMusic and ToggleSFX, and I still need to check the rest of the file for others. Other scripts are getting the same treatment: MergeItem, OfflineEarningsManager, PowerUps and PlayerCurrency each drop their Core_* usings and qualify calls like Core_Merge.SaveLoad, Core_Audio.SFX and Core_Ads.AdManager. I'm keeping this file consistent with them. An alias would still hide the origin, and a type-level import would just recreate the ambiguity I'm removing, so I write Core_Merge.SaveLoad.SaveUnlocks() at each call site.

The behaviour must not change. MuteMusic or MuteSFX still runs before the flag flips, and the save still follows. If the rest of the file uses anything else from Core_Merge, it also needs qualifying or the build fails. Compilation is the real test here, plus a check that toggling still persists the unlock state.